The code refers to DevExpress WPF controls through a DevExpress.Garsator namespace, which is not the namespace the real WPF control libraries use. Editors, grids and layout controls need to resolve against the real DevExpress WPF namespaces so these modules build and work with the actual controls.

Right now this file pulls in DevExpress.Garsator.Editors, .Grid and .LayoutControl. It also fully qualifies the value type of listControlDic as DevExpress.Garsator.Editors.ListBoxEdit, while the initializer uses the bare ListBoxEdit name, so both the using directives and that qualified name point at the wrong namespace. The real WPF controls live under DevExpress.Xpf, so types like ListBoxEdit and LayoutGroup have to come from there. Many other files repeat the same pattern, including one with fully qualified names like SpinEdit, DataLayoutControl and PostMode, so I'm fixing them all in one sweep.

I'm keeping it to a namespace rename only and not adding aliases or a shim namespace. A shim would hide the mismatch without fixing it. After the rename I still need to check files not covered yet for fully qualified Garsator references, since those compile independently of the using directives. I also need to check XAML namespace mappings and the project references. The test is simply that the solution builds and that views using ListBoxEdit and the layout groups load.